The air units section of the journal no longer builds, because its air unit queries use flag names that the scenario logic no longer recognises. It should list the player's available ground-attack and bombing aircraft again, keeping it consistent with the rest of the in-game UI.

In AirUnitsZone.Initialize I fetch two lists from the scenario logic through GetAirUnits. Both pass StackGetterFlags.IN_GAME | StackGetterFlags.NOT_FLYING, with AirUnitMissionFlags.MISSION_RECON for unitStepOnMapAir and MISSION_AIR for unitAir. The flag enums have been renamed across the project. JournalPanel now uses StackGetterFlags.All and AirUnitMissionFlags.All, the menu bar uses Player | Available, and the camera uses Friendly. So these old identifiers probably no longer exist, and this zone is one of the callers still to move over.

I am switching both calls to StackGetterFlags.Player | StackGetterFlags.Available, the same combination OnNextStack uses for the player's usable stacks. The two lists become GroundAttack and Bombing. The old recon and air mission names do not match the new set one to one, so I still need to check that GroundAttack and Bombing are the intended replacements and that the variable names still fit. The rest of Initialize, from updateBounds onward, stays as it is. A test should pin down that only the player's available aircraft appear, sorted into the right list by mission.